The PDF renderer worker cannot tell the host why PDFium refused a document. Bad files, password-protected files and files with unsupported security all fail alike, and interactive content such as page open/close actions goes unnoticed. Each case should be reported with its own distinct status.

Right now PdfiumNative has the bitmap and render constants (BitmapFormatBgrx = 3, RenderFlags = 513, RenderRotation = 0) and the private Library name "pdfium". There is nothing for reading FPDF_GetLastError, so a failed load can't be mapped to the new WorkerStatus values such as InvalidPdf, PasswordRequired or UnsupportedSecurity. I'll add the FPDF_ERR_* codes PDFium exposes as uint constants: file 2, format 3, password 4, security 5, page 6. Callers then compare names instead of bare numbers. I'll also add a small nested BitmapFormat class that aliases BitmapFormatBgrx, so the existing constant stays, and a PageAdditionalActions class with Open = 0 and Close = 1 for FPDF_GetPageAAction. The renderer can use that to refuse pages with open or close actions as UnsupportedInteractiveContent.

The loader and render code that call these still need a check. Tests go through the worker process. Junk bytes must come back with status 2, and a rotated page must still render at 300 dpi in its displayed orientation.